The registration of the archery game views is harder to read than it should be. Its comment claims this method sets up the HUDs, which it does not: they hold only texts, which the engine's fill provides. The ready views hide their "Panel" child in a different way from how "Mask" is hidden. The GameResultView setup fetches the same component three times. I want this cleaned up so it reads accurately and consistently, with the views behaving exactly as they do now.

Today, in RegisterGameViews, the ready-view registration builds "Panel/Avatar/Sprite" and "Panel/Name" through Child. It then calls Child(go, "Panel") and deactivates the result with SetActive(false). A few lines earlier, "Mask" is created inactive by passing false straight to Child. Child's third argument is what controls the active state, so I'll write Panel the same way as Mask, as Child(go, "Panel", false). I still need to check that Child, when the node already exists because "Panel/Avatar/Sprite" created it, applies that false to the existing object. If it only applies it to newly made nodes, Panel would stay visible. A test should load PKGameReadyView (and the other ready views this lambda covers) and assert that Panel is inactive while its Avatar/Sprite Image and Name Text are still attached.

For GameResultView, the lambda calls go.GetComponent<GameResultView>() three times: once for the Set of gameName and twice for the back Button and its OnClick_Back handler. Fetching it once into a local is clearer and behaves the same, as long as the component already exists on the prefab root, which the current code assumes too. The Canvas is still added, and gameName still gets its Text plus TextAutoLanguage2. Finally, the comment above the method lists HUDs among the views set up here, which is misleading. I'll reword it to say the HUDs hold only texts that the engine's fill gives them, and that the method covers the distance picker, turn intros, hit number, rules, left-game result and settle views. No other file needs to change.